The category editor's two list-item types, one row per category and one per underlay discipline, expose their key values under the unclear member names `dsi` and `dsJ`. Anyone reading the code that restores checked categories, derives discipline check states, or builds tagging selections has to work out what those names mean. The wanted outcome is clear, descriptive names for the category's id and the item's discipline value, used the same way wherever they are read. Behaviour must not change: same checked states, same discipline states, same category ids handed to the tagging selection.

Right now `CategoryEntry` carries its category id in a member called `dsi`, and `DisciplineItem` carries its `Fentetor.Data.UnderlayDiscipline` value in a member called `dsJ`. Nothing in either name says what it holds. Readers only learn it from how the value is used: `dsi` is cast to `Autodesk.Revit.DB.BuiltInCategory` or `int`, and `dsJ` is used as the key into `DisciplineCategories.CategoriesByDiscipline`. These members sit on the main paths of the editor: building `Disciplines` from the enum values, restoring checks from `config.Layout.GetCategories()`, the category property-changed handler, the per-discipline check handler, `InitializeDisciplines`, and the loop that derives each discipline's tri-state.

I plan a pure rename. `dsi` becomes `CategoryId` and `dsJ` becomes `Discipline`. I considered adding descriptive wrapper properties next to the old members, but that leaves two names for one value and keeps the confusing ones alive. The member types, the casts and the logic all stay as they are, so there is nothing to migrate. `CategoryId` fits because the value is filled from `CurveProvider.GetIdValue(category.Id)` and then cast to `BuiltInCategory`. `Discipline` fits because it is filled straight from the enum loop.

Every reader has to move together. In this file, that means the object initialisers for `DisciplineItem` and `CategoryEntry`, and every cast of an entry's `dsi` to `BuiltInCategory`. That covers the restore path, the entry-building path that sets checks while `suppressCategoryChanges` is true, the property-changed handler, the discipline handler's `Contains` test, and `InitializeDisciplines`. It also means each lookup into `CategoriesByDiscipline`. Outside this file, the tagging code that calls `selection.SetCategoryId((int)entry.dsi)` has to read `CategoryId` instead, and I keep its `int` cast. The class definitions need the rename too.

I also need to check for anything that binds to these members by name rather than through the compiler. XAML bindings or other reflection-based access would break silently. Any place where the names are persisted or serialised would break the same way. The property-changed handler compares `args.PropertyName` against a string from `StringTable`. That check concerns `IsChecked` notifications, not the renamed members, so I expect no effect, but I will confirm that no notification or binding string refers to the old names.

On edge cases, the behaviour should match exactly, because only identifiers change. Some quirks remain as they are. Indexing `CategoriesByDiscipline` still throws for a discipline with no entry. When no category is checked, the discipline states are left as they were in the handler. In `InitializeDisciplines`, with nothing checked, a discipline is checked by membership in `DisciplineCategories.Disciplines`. The tri-state derivation still relies on `Except` and its duplicate-dropping behaviour. The cast from `long` to `BuiltInCategory`, and the narrower `int` cast in the tagging code, stay unchanged.

A test should pin down that nothing observable moves. From a saved layout with a known set of categories, the restored `IsChecked` flags should match that set. The discipline states derived afterwards should be true when all of a discipline's categories are checked, false when none are, and null when only some are. Checking a discipline should set `IsChecked` on exactly its categories and clear `IsSelected` on all categories. The tagging selections built from the entries should carry the same category ids as before. A compile across the whole solution will catch any missed reader that uses the old names directly.